The interface method CallBackgroundTaskExecutingEventHandlers names its parameters misleadingly. The uint is called millisecondsTimeout even though it is handed to handlers as the event id, and the task parameter is called sender. The names should say what the values actually are, so callers and implementers are not misled.

The declaration on this interface takes a BackgroundTaskParameter<TEventArgs>, a uint and the event args. Its own doc comment has to explain that millisecondsTimeout is really passed on as BackgroundTaskEventArgs.EventID, which means the name is wrong. Anyone implementing or calling the method would reasonably assume it is a timeout. The first parameter is called sender, but it is the background task parameter object rather than an event sender in the usual sense. I'm renaming them to backgroundTaskParam and eventID and rewording the summary so it no longer has to apologise for the names. This fits the spelling and naming cleanup going on elsewhere, such as genearlEx becoming generalEx and the "Apllication" regions being fixed.

Renaming interface parameters doesn't change the signature's types or its binary shape, so implementations still compile. Each implementing class probably still needs a look, so it can use the same names and keep its docs and named-argument call sites consistent. Any caller passing millisecondsTimeout: or sender: by name would break. I should search for those. Behaviour is unchanged, so existing tests only need to keep compiling and passing.